GingivaTransporter currently handles both reading and writing of gingiva data, but the writing side is no longer wanted in this class. Writing the gingiva surface zip (one upper and one lower .srf entry per step) should not be something this transporter offers. Its job should be limited to loading gingiva surfaces and segmented gingiva from local files. Narrowing the class keeps its responsibility clear and stops callers from depending on a save path here. The documentation should describe the class as a reader only.

Today GingivaTransporter implements both IGingivaReader and IGingivaWriter. The writer half is GingivaWriterToLocalFile. It deletes any existing file, opens a zip in Create mode, and for each dictionary entry writes "key/" plus UpperEntry and "key/" plus LowerEntry through WriteSurface. It returns false on IOException. WriteSurface throws ArgumentNullException when the entity is not a Surface. It then emits the degrees, the two knot vectors, the control point grid dimensions, and every X Y Z W point, all formatted by a private Text helper using the "R" format and the invariant culture.

The goal is a read-only transporter, so I drop IGingivaWriter from the class declaration and delete GingivaWriterToLocalFile. WriteSurface and Text exist only to serve that method, so they go too. Leaving them behind would just be dead private code. Numbers stays, because the reading side parses lines with it. The zip layout description in the summary still holds for the reader, so I only change the first summary line from read/write to read. I keep UpperEntry and LowerEntry because the reader uses them for entry names. The using directives for writing types like StreamWriter and Encoding may now be unused. I need to check whether the reader still needs them before trimming, and I'll leave them if unsure.

The option I'm rejecting is keeping the method and making it throw NotSupportedException. That would keep the class claiming IGingivaWriter while refusing to honour it, which is worse than removing the claim. The real risk sits outside this file. Anything that assigns GingivaTransporter.Instance to an IGingivaWriter, or calls GingivaWriterToLocalFile on it, will stop compiling. I need to search the solution for those uses and for registrations of this type as the writer. Each one has to be pointed elsewhere or removed. Whether IGingivaWriter itself still has other implementers also needs a look.

For tests, the point to pin down is that reading behaviour does not change. A zip containing step/upper.srf and step/lower.srf in the existing text format should still load into the same surfaces. The segmented STL directory should also still load. Any existing round-trip test that used the writer to build its fixture will need a prebuilt fixture file or an inline zip builder instead.